Several constructors, including the two nested filter classes in the d_112 v2_21 namespace, begin with a call through an alias whose name is unreadable. The same startup call should go through a clearly named, fully qualified entry point so the codebase is easier to read and maintain.

Both constructors in this file, oFLZw37UWFPF5dT5Pi3 and PersoanaGuidFilter, start by calling zANS2WqReQHdO3DjOUW.bU4X21qSkRrmnjLmN9Y.cNi1GqWzY3RSB(). What that call does is unclear from its name. It depends on an alias that elsewhere maps to another unreadable global type. The same pattern appears in forms, user controls and static constructors across the project. So the fix is a consistent rename of the call site rather than a local one. I am replacing it with WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load(), written fully qualified. That way this file needs no using directive or alias. Files that kept a using zANS2WqReQHdO3DjOUW, or the alias declaration itself, can drop it once nothing refers to it.

I keep the call as the first statement of each constructor, and I leave the NoInlining attributes as they are, so the ordering before any other initialization stays the same. I still need to check that AssemblyDynamic.Load behaves the same as the old call. That includes being safe to call more than once, because FrmVerificareSume205(int) chains to this() and then calls it again. A test should construct both filter types and confirm they still initialize without error after the rename.